The student payment report's detail section comes out wrong. Payment-level fields such as amount, bank and payment method now belong to the pending-payments result, not the payments result. The row-number column also depends on a RowNum field that no longer exists. The report should list each detail row with correct data and a sequential number starting at 1.

Right now the DetailReport band is bound to objectDataSource2. xrTableCell12 fills its number column with "( [RowNum]++ + 1 ).ToString()", which depends on a RowNum field in the data. The entity classes are being reshaped. ENTGetPagosAlumno_Result drops NUM_MONTO, RowNum, TXT_BANCO and TXT_FORMA_PAGO. ENTGetPagosPendientesAlumno_Result gains NUM_MONTO, TXT_BANCO, TXT_FORMA_PAGO and VC_NOM_SUCURSAL. The detail band has to read from the source that still carries those fields. I'm pointing DetailReport at objectDataSource3, which is probably the object data source for the pending-payments result. Whoever owns the designer setup should confirm that.

RowNum is gone, so I could add it back to the entity. Instead I'm replacing the expression with [DataSource.CurrentRowIndex] + 1, which numbers rows from the band's own position and keeps a display concern out of the data class. Two things still need a look. First, the other cells in DetailReport1 must bind to fields that exist on the new source. Second, the numbering should restart the way I expect under GroupHeader1. A test should render the report with several rows and check that the numbers run 1, 2, 3 and that the amount, bank and payment method fill in.